Every text in the program (number formats, report column headers, CSV header cells, progress dialog titles, parameter names) is fetched through a string-table accessor whose namespace, class and method names are unreadable. Anyone reading or changing a report has to type, or at least visually skip, that long meaningless chain at every call site. This makes the code hard to review and easy to get wrong. I want the accessor to have a readable name in the program's own `obratia` namespace, with all callers using it. Every text id and every result must stay exactly as it is now.

Right now, whenever this report needs a text it calls a static method through a long, unclear path: `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(id)`. That covers the `numberformat` string, the header cells of `PDFReport.r[1]` and `PDFReport.r[2]`, the nine `csvc.Cellamodi` header cells, the title passed to `ProgressDialog.Execute`, and the first data cell written for each summary row. The accessor itself is trivial. Its documentation says the texts are hidden strings that are not decoded there, and the method just returns `n.ToString()`. So the problem is not behaviour. It is that the names mean nothing, and they sit in a namespace separate from the code that uses them.

I'll move the class into `obratia`, call it `RejtettSzovegek`, and call the method `Szoveg`. Those names fit the Hungarian naming the rest of the code already uses, and they describe what the class is. I'm leaving the body and signature unchanged: it is still a static method taking an `int` and returning a `string`. I did consider adding a `using` alias in each file so call sites get shorter. That would keep the unreadable class alive and add per-file noise. Because every caller I know of already lives in `namespace obratia`, moving the class there means callers need no qualification at all. I also considered keeping the old class as a forwarding wrapper. It would only preserve the old name, and nothing gains from that.

The main point to respect is that the ids must not move. Several places look like they might be "tidied", and I must not touch them. The CSV header passes 156660 in the second cell and 190896 in the eighth. The PDF header for `r[1]` uses an empty string and 190864 in those positions, and those texts are unread. The same id, 141402, is used both for the ninth header column and as `adat[0]` for every summary row. I'm keeping each of these exactly as it is, because this task is a rename and not a review of which text goes where. The comment above the CSV header, about the cell count, also stays as it is.

Beyond this file, every call site in the project has to switch over. That includes the parameter loading in `prgvar_altpar_feltolt`, the list window that builds its `Title` and date formats, and the key handler that compares a sender's runtime type name with a looked-up string. All of them use the same long chain, and more files are probably involved. The compiler will flag any call site I miss once the old namespace is gone. I still need to check for anything that refers to the old class name as text, such as reflection, configuration or XAML. A compile would not catch those.

For testing, I'd pin `RejtettSzovegek.Szoveg(n)` to return exactly `n.ToString()` for a few ids, including ones used here like 66838 and 141402. That protects the existing behaviour of the table. It is also worth a check that the report still produces the same header cell count and the same ids in the same positions for both PDF tables and the CSV header.

Finally, a clean build with no remaining reference to `fSxStKlmqHyEdGRUYu` anywhere in the project would confirm the rename is complete. The rest is mechanical, so that is the outcome that actually matters.